The combo-box setup in this dialog uses one-letter arrays named `l` and `e`, and `l` is easily mistaken for the digit 1. Renaming them so they say what they hold makes the initialization readable at a glance. Behaviour must not change.

The initialization fills `_cbLanguage` from an array called `l` holding "en-ascii", "ja-euc" and "ja-sjis". It fills `_cbEscapeKey` from an array called `e` holding "ctrl" and "esc". After that it selects index 0 on the escape key box. The names tell a reader nothing. The comment just above explains that fetched values are matched in these lists with FindString, a case-insensitive prefix search, so what matters is the list contents, and those stay exactly as they are. I rename the locals to `languages` and `escapeKeys`.

This is a pure rename. The array contents, their order and the `AddRange` calls keep the same effect, and the index-0 selection is untouched. It is the same kind of clean-up being done elsewhere, where `flag` becomes `show` and `str` becomes `lines`. There is no logic to test. It only needs to build, and the combo boxes should show the same items with "ctrl" preselected.